When a batch of rows is deleted from PRC_PromocjeCenowe, the delete trigger sometimes fails to record them in URE_UsunieteRekordy. If even one deleted ID is already listed there, none of the batch is logged, so IDs that were never recorded go missing from the deleted-records table. Downstream sync then never learns about those deletions. Every deleted ID not already present should be recorded, and existing entries should not be duplicated.

Right now the trigger wraps the INSERT into URE_UsunieteRekordy in an IF NOT EXISTS that joins URE_UsunieteRekordy to DELETED on URE_TabelaNazwa = 'PRC_PromocjeCenowe' and URE_TabelaID = PRC_ID. That check is set-wide. A single match anywhere in the batch skips the whole insert, so multi-row deletes that mix already-logged and new IDs lose the new ones. The KMR_KomunikacjaRekordy delete sits outside the IF and always runs, and the comment above _Text says as much. That part is fine and should stay as it is.

The fix is to move the duplicate check into the INSERT ... SELECT itself. I'll filter each row of Deleted with a correlated NOT EXISTS against URE_UsunieteRekordy on table name and PRC_ID. The outer guard becomes IF EXISTS(SELECT 1 FROM DELETED), which keeps the INSERT as the single guarded statement so the KMR delete still runs unconditionally. An alternative is a LEFT JOIN with an IS NULL filter, but NOT EXISTS mirrors the existing predicate and reads more clearly. The NOLOCK hint stays as it was. The comment needs updating to describe the per-row behaviour. A test should delete several PRC rows where some IDs already exist in URE, and check that only the missing IDs get inserted, exactly once each. It should also check that KMR rows are removed for the whole batch.